In the localization asset's inspector, the language/font-assembly entries and the materials-by-importance entries are hard to work with. Elements show only generic labels, new entries start without their inner lists set up, and elements run together visually. Each entry should be labeled by its languages or its importance, start ready to edit, and appear in its own box.

The nested editor types EditorLanguageFontAssembly and EditorMaterialsDictionnary hold plain public fields: LanguageNames and FontAssemblies on one, Importance and MaterialCategories on the other. Nothing derives a readable label from them. A plain default add probably leaves the inner lists null or empty, and Importance at zero. I plan to add read-only label properties. Languages joins LanguageNames with ", ", and CurrentLangueName gives "Importance " plus the number. The second name reads oddly, but I'll keep it. I also plan private add methods and begin/end element hooks that wrap each element in a vertical "box". The list attributes that should point at these members still need wiring and a check that the names match.

I want a custom add instead of relying on field initializers because Importance = materialsByImportance.Count gives the next index automatically. That can repeat a value if an earlier entry is later removed, which is acceptable for now. string.Join would throw on a null LanguageNames, so I initialize the lists in the add method. Existing serialized entries are probably deserialized as empty lists, but that is worth confirming. A test should check that a new entry has non-null lists and the expected Importance, and that the labels render as "en, fr" and "Importance 2".